The nested struct that pairs a single character with its index in the source text has a name that says nothing about what it is. The same goes for the document position type used throughout the Ixlerio document code. Anyone reading the character-splitting method or the marker-checking methods cannot tell what these lists and parameters hold without opening the type definitions. I want both types to carry descriptive names, an indexed character and an Ixlerio document position, at every place they are used. This should improve readability only and leave behaviour exactly as it is.

In this file, the public and private overloads of `__xx_xx___x____xxxxxx__x` build and return a list of the nested struct that lives inside `__________x____x__xx__x`. The struct holds two readonly fields, a char and an int. Its internal constructor takes `(char character, int value)`. The private overload walks the text and adds one entry per character, with the char and its index j. When j reaches `text.Length` it adds a `'\0'` sentinel instead. When `insertBreaks` is set and the marker conditions hold, it also appends a `'\n'` entry. At every use site the type name is opaque, so a reader has to jump to the definition to learn that the list holds indexed characters.

The fix is a plain rename of the struct to `IndexedChar`. I also rename the document position type to `IxlerioDocPosition`, which the marker-checking, menu and position-arithmetic code use heavily. I'm renaming the types rather than adding an alias or a wrapper, because an alias would leave two names for one thing and hide nothing. Since the struct is public, anything outside the project that names it would break. That still needs a check, but it is probably internal to this solution. I leave the field names alone for now. Renaming them would widen the change and mix concerns.

Everything that names the old types has to change together. That covers the struct declaration and its constructor, the return types and the `new List<...>` and `new ...(...)` calls here, and every parameter, local and property typed as the position. That includes `IsMarkedAt`, `IsMarkedBetween`, `HasBalancedMarkersBefore` and the span construction from regex matches. I rely on the compiler to catch any site I miss. I should also search for the old names in strings, reflection or serialization, because those would not fail to compile.

Behaviour should be identical. A test should pin down what the private overload produces. The indices must match their positions in the text, the `'\0'` entry must appear when the loop reaches `text.Length`, and a `'\n'` entry must appear only when `insertBreaks` is true and the marker type matches. The position types should also keep round-tripping through the long encoding and `_xxx___xx_x_x_xx___x____` the same way they do today.